The bot AI script is hard to read because of several odd idioms around its position updates. Where it pins the bot, its shadow plane or its name tag to a fixed height, it declares a throwaway local and then assigns that local to itself inside the Vector3 constructor, for example autoCenter = autoCenter and shadowPlaneHeight=shadowPlaneHeight. Readers stop and wonder whether these self-assignments do something. I want those spots written plainly, with exactly the same behaviour: the same heights, in the same places, under the same conditions. This should match the similar cleanup going on in the other scripts.

Right now BotAI sets a single coordinate of a transform in five places. It declares a float called autoCenter, or uses the existing shadowPlaneHeight, and then passes a self-assignment such as autoCenter = autoCenter as the y argument of a new Vector3. The value of an assignment expression is the assigned value, so the y component is simply the literal: 0.05f for the paused bot, 0.0f for both ground clamps when position.y is below 0, 0.03f for the name tag, and shadowPlaneHeight (0.066f) for the shadow. The self-assignment does nothing, and the compiler probably warns about it. The autoCenter locals exist only to feed it.

I will inline the literal into the constructor and drop the autoCenter locals. In LateUpdate I could also inline 0.066f, but shadowPlaneHeight is declared on its own line with a comment about ground height, so the name adds meaning. I will keep that local and just pass it directly. The other obvious option is to promote these heights to fields or shared constants. That would change the class's serialized surface and go beyond a readability cleanup, so I am not doing it. The x and z components keep coming from the current position. The if(transform.position.y<0) guards and curGravity=0 stay as they are, so clamping still happens only below zero.

The same pattern shows up in DemoBlob, where the shadow height is 0.025f, or -1000 to hide it, and the name tag is 0.03f. Other scripts get parallel tidy-ups, so the whole cleanup stays consistent. No behaviour should change. The thing to pin down is the resulting y values: the shadow stays at 0.066f, the name tag at 0.03f, a paused bot sits at 0.05f, and a bot below ground is reset to exactly 0.